Notes typed into the notes window, and the first-run flag saved when the welcome window closes, go to a "B7" folder while the rest of the program's data lives in "b7". On case-sensitive file systems they are lost silently. They should persist with everything else.

Right now frmNotes writes txtNotes.Text to Application.StartupPath & "\B7\Notes.dll" on close and reads it back on load. Form4's FormClosing writes "2" to "\B7\B7.ini". On a case-insensitive file system that matches the data folder. The test helper DataFile, and probably the rest of the program, use "b7", so on a case-sensitive system these paths point at a different folder that probably does not exist. Because errors are skipped, as the comments say, the write fails without a word, the form still closes, and on load the box keeps its empty designer text.

I only change the folder segment to "b7". The file names Notes.dll and B7.ini keep their case. Any other "\B7\" literal in the project still needs a look. A test should type text into frmNotes, close it, reopen it and check the text comes back. It should also check that B7.ini under DataFile reads "2" after Form4 closes.